In the PM1603 configuration screen, switching the dose unit between roentgen and sievert does not convert the threshold fields. The numbers stay as they were and are simply read in the other unit. An edit made before the switch can also be lost or misread. A user who reads the device, types a threshold, then picks the other unit and writes, ends up with thresholds other than the ones they meant. After a unit switch, each threshold should show the same quantity in the new unit. Every typed value should be written exactly as entered in the unit shown. The PM1621 screen needs the same behaviour.

Today `_ConvertValues` does two jobs. It sets `mu_Rh` and `mu_Sv` from the device's Units flag, then shows the stored thresholds, held in milliroentgen per hour, in that unit. It only runs after a read. Nothing reacts to the unit radio buttons, and nothing copies an edited field back into `ConfigParameters`. So a switch leaves the numbers untouched, and a typed value never reaches the stored thresholds. I can't just hook `_ConvertValues` to `mu_Sv.CheckedChanged` as it stands. Its first step would force the radios back to the device flag and undo the user's choice. So I move the two radio assignments into the read-completed handler, just before `_ConvertValues` runs. `_ConvertValues` then shows the thresholds in whatever unit is currently checked.

With that split, `mu_Sv.CheckedChanged` can call `_ConvertValues`. Each of the four threshold controls gets a `ValueChanged` handler that stores its value back through `Stored`. That helper turns the displayed value into the stored unit for its `ConfigureParams` slot. Storing every edit as it happens means the stored dictionary always holds the latest quantity. A later unit switch then redisplays what was typed rather than stale device values.

There are two edge cases to watch. First, `_ConvertValues` sets `Value` itself, so it fires the `ValueChanged` handlers and writes the converted number back. That round trip should leave the quantity as it was, but rounding to the control's decimal places could shift it slightly, so I want a test to check it. Second, setting the radios during a read fires `CheckedChanged` when the unit differs from the current choice. That runs `_ConvertValues` an extra time, which is harmless.

The PM1621 screen has the same flaw and gets the matching fix. Its read handler currently forces `mu_Rh` to true before `_ConvertValues` overrides the choice. The test should read a device in sievert and type one threshold in the unit shown, then switch to roentgen and write. It should then check that the typed value and the three untouched ones reach the device as intended.